The main window's menu bar puts every staff option side by side as a top-level item: students, grades, careers, courses and users. With more than twenty entries, the bar overflows and related screens are hard to find. Students see their three options the same flat way. Staff want the options grouped under a few headings on the bar (Alumnos, Calificaciones, Carreras, Cursos, Usuarios), with each screen in its heading's dropdown. The per-course grades submenu should sit under Calificaciones. Students' options should sit under a single heading. Every item must still open the same form.

Today ArmaMenu builds a string array of "Label|FormName" pairs, one set for the ALU profile and one for everyone else. For non-students it first appends a "Calificaciones por curso" item, whose dropdown fills lazily through ArmaCursos. It then inserts each option as a top-level ToolStripMenuItem at position Count minus one, so that the grades-by-course item stays last. Each item carries the form name in its Tag and is wired to AbreForm. The result is one long row of more than twenty items on MenuPrincipal. That row is the problem: nothing groups related screens together.

I keep the string-table approach and add a leading group name, so each entry becomes "Group|Label|FormName". Then I loop once. For each entry I look for an existing top-level ToolStripMenuItem whose Text equals the group. If none exists, I create it with MenuPrincipal.Items.Add. Then I add the option to that group's DropDownItems, passing AbreForm as the click handler and setting the Tag to the form name. This creates groups in the order they first appear in the table, so the table alone decides the layout. Adding a screen later is still a one-line edit. A dictionary of group items would work too, but searching the few top-level items by text is simpler and keeps the state inside the menu itself. I also rearrange a few entries to fit the groups. Egresados and Inactivos now appear twice, once under Alumnos for their data and once under Calificaciones for their grades, so the short labels only make sense within their group. Informes goes under Carreras, and Reclamos goes under Usuarios. Students get a single "Alumna/o" group with their three screens.

The "Calificaciones por curso" submenu now has to go inside the Calificaciones group, not onto the bar. So it has to be built after the loop, once the groups exist. I reach the group as MenuPrincipal.Items(1), because Calificaciones is the second group in the staff table. That only holds if MenuPrincipal starts empty and the table order stays as it is. I still need to check that the designer puts nothing on the bar. I also need to remember this dependency if the groups are ever reordered. The lookup by Text has a similar assumption: no existing top-level item may share a group's name.

AbreForm should keep working unchanged. The ToolStripItemCollection.Add overload that takes text, image and an EventHandler attaches the same handler that AddHandler used before. AbreForm still reads the Tag to pick the form. The lazy "..." placeholder and the DropDownOpening handler of the per-course item stay as they are. Only the parent changes.

The existing tests walk MenuPrincipal.Items directly and read each Tag. After this change the top level holds only group headers without tags, so the tests must flatten one level. I'll add a helper that casts the top-level items to ToolStripMenuItem and uses SelectMany over their DropDownItems. The student test should then still see exactly FAlumUserMisDatos, FAlumUserMisNotas and FAlumUserInscripcionesEstados, in that order. The test that opens every form must skip items without a Tag, since "Calificaciones por curso" appears in the flattened list and has none. Its own children are one level deeper, so they are never clicked.

The tests should pin down two things. First, the student menu yields exactly its three forms in order. Second, every tagged item reachable one level under the bar still opens a form whose type name matches its Tag for a staff profile. That catches any typo in the reshuffled table. It is probably also worth checking that the per-course submenu ends up under the Calificaciones header rather than another group.